The SIT osmotic coefficient used for water activity comes out wrong. The Debye–Hückel part of the bracket uses a base-10 logarithm where the formula calls for a natural one. This skews water activity, and so every concentration and activity in SIT runs. SIT results should match an independent solver.

The osmotic coefficient here has the extended Debye–Hückel form. It takes the prefactor ln(10)·A/(mstr·3.375), where 3.375 is 1.5³, and multiplies it by Phi = 1 + 1.5·str − 1/(1 + 1.5·str) − 2·log(1 + 1.5·str). In the standard derivation, the logarithm in that bracket comes from integrating 1/(1 + bm), so it is natural. The base-10 conversion already sits in the ln(10) of the prefactor and in the 1/ln(10) of Term. Using Log10 applies that conversion twice, so Phi is too large and Osmcoeff too small. I switch to Math.Log rather than scaling Log10 by ln(10); both give the same value, but Math.Log reads like the textbook formula.

The worked example in the comment just above gives ≈ 1.304. That figure uses 0.398, which is the base-10 log of 2.5, so it follows the current base-10 form and probably needs a look. The existing note that mstr must be positive still holds, because mstr divides the prefactor. A test should run a SIT case at known ionic strength, such as 0.05 M NaCl at pH 7. It should check the concentrations and activities against offline figures to a relative tolerance of 1e-4, since water activity feeds into all of them.